Replying to or forwarding a message can throw a NullReferenceException when a read form region for the item has no view-message control yet, for example under the test host on Mono. Replying and forwarding should work there. An invalid action should also report a correctly ordered ArgumentException.

The reply/forward handler looks up the read form region by matching the wrapper's `_trackerKey`, then dereferences `r.ViewMessageControl.CurrentPane` to check for the Open pane. If a region with a matching tracker key exists but its `ViewMessageControl` has not been created, the lambda throws before the plain-mail branch is reached. That happens probably because showing a parentless control on Mono does not create it. With a null-conditional access, the comparison with `ViewMessagePane.Open` is simply false, and the handler falls through to the plain-mail branch as it does for any other pane. I prefer this to filtering on null first, because it keeps the single predicate. Separately, the control itself probably needs an explicit `CreateControl` so that it loads.

In the `default` case of the action switch, the `ArgumentException` arguments are in the wrong order: the message and the parameter name are swapped. I swap them so the message reads "Invalid reply/forward action." and `ParamName` is "action". The same mistake probably exists for "pane" elsewhere and is worth checking. A test should reply to a received item whose region has no control and expect the plain-mail path without an exception.